The force-colouring component outputs one colour per bar force, but a NaN force gets no colour at all. Every colour after that NaN lines up with the wrong bar. Each force should always get exactly one colour, with NaN shown in the null colour, so the list stays aligned with the bars.

The loop over forces runs three separate tests. A force at or below -0.0000001 adds cColor, a force at or above 0.0000001 adds tColor, and a force strictly between those adds nullColor. For ordinary numbers exactly one test holds. For NaN every comparison is false, so none of them adds anything. The output list is then shorter than the input, and each later colour is offset by one. Downstream, the colours are probably matched to bars by index, so one bad force miscolours the rest of the model.

I am keeping the compression and tension tests as they are. The null test becomes the negation of "either of the other two holds". By construction it then catches everything the others miss, NaN included, and for finite values it matches the old strict band. The code comment needs updating to say so. A test should feed in a mix of compression, tension, near-zero and NaN values, then check that the output count equals the input count, that NaN maps to nullColor, and that the ±0.0000001 edges still map to cColor and tColor.